TestCaseVariantsSelectControl subscribes to its parent form's FormClosing event and never unsubscribes. After the control is disposed, the form still holds a reference to it and can call its closing handler on a dead control. The control should detach cleanly when it is disposed.

Right now, when the control finds its parent form, it attaches form_FormClosing to that form's FormClosing event. It keeps no reference to the form. Dispose(bool) only disposes components, so the subscription lives as long as the form does. That keeps the control reachable from the form. It also means the handler can run after disposal, probably touching controls that are already gone. It can also subscribe more than once if the hookup runs again. I'll store the form in a nullable field when subscribing. In Dispose, when disposing is true, I'll unsubscribe from it and clear the field. I put this before components are disposed.

I don't search for the parent again at dispose time, because the control may already be detached from that form by then. One edge case remains: if the hookup runs twice, only the most recently subscribed form gets unsubscribed. I should check whether that path can repeat.

A test should create a form, host the control, dispose the control, then close the form. It should assert that form_FormClosing does not run.